The background layers, the character and the ending scene each hard-code the same world geometry as bare numbers. The tile width appears as 1024 and 2048, the world end as 8800, and the camera scroll band as 400/600. Changing the image size or the level length means hunting down every copy, and a missed one leaves tiles misplaced. The goal is to keep these values defined once and used everywhere.

In this layer, ShiftImagesRight drops the first tile and appends tile n+3 once the camera offset for m_LayerDistance passes m_FirstPos + 2048, then advances m_FirstPos by 1024. ShiftImagesLeft prepends tile n-1 when the offset falls below m_FirstPos + 1024 and moves m_FirstPos back by 1024. The Sky, Layer1 and PassBehind layers repeat the same logic, and the draw routine places tile i at m_FirstPos + 1024*i. Character code and the ending scene repeat 8800 for the world end and 600/400 for the scroll band. None of this is wrong today. The problem is that the widths and positions are duplicated literals that have to agree with each other and with the image assets. If the tile width in the draw loop ever differs from the one in the shift checks, seams or overlaps appear.

I'm moving the values into a shared World_Settings holder with ImageWidth, WorldEnd, StartScrollLeft and StartScrollRight. I'm not adding a per-layer field, because every layer and the draw code need the same width. I'm writing 2048 as 2 * ImageWidth so the "third tile start" meaning survives a width change. Behaviour should stay identical as long as ImageWidth is 1024. The known gap at tile 1, where shifting left asks for tile .0, is not addressed here. A test should check that the tile boundaries and the scroll thresholds land exactly where they did before.